The item counting and spawning code sizes its count arrays and bounds its spawn loop by "last item type plus one", with COINS treated as the last member of the item type enum. This quietly breaks if a new item type is added after COINS or the order changes. Item arrays and loops should cover exactly every item type, with nothing skipped and no out-of-range index.

Right now m_itemMakeCount and m_itemGetCount are allocated with length (int)ITEMTYPE.COINS+1, both at the field initializers and again in the reset method that calls Clear(). The birth-rate loop runs from 0 while i <= (int)COINS and indexes ITEM_BRITHRATE[i]. All three places hard-code the assumption that COINS is the final enum value. If an item type is appended, it never gets counted and never gets rolled for spawning. If COINS moves, the arrays are the wrong size. I'll switch to a ITEMTYPE.COUNT sentinel, presumably defined in CommonDefine as the last enum member. Then I can size the arrays with it and use a strict less-than in the loop. That is more robust than moving the "+1" onto whichever member happens to be last. It also matches the cleanup elsewhere, where magic numbers and casts give way to named enum members.

Things to confirm: COUNT must be the final member with no explicit value that breaks the sequence. ITEM_BRITHRATE needs at least COUNT entries, or the loop will throw. Any switch over ITEMTYPE that assumes it is exhaustive should treat COUNT as not being a real item. A test should check that both array lengths equal the number of real item types and that the spawn roll can select every type.